When a nested module has the same bare name as another type, registering the module's members overwrites that type's entries. Its methods, properties, shared-property names and constants are stored under the bare name as well as the qualified one. Calls and member lookups through the bare name then land on the module instead of the other type. The bare-name alias should only be made when the bare name is free, or when it already points to this same module. Calls through the qualified name must keep working either way.

Right now RegisterModuleMembers builds the qualified name from parentQualifiedName and the module's lexeme. It registers the module's methods under that qualified name. Whenever the qualified and bare names differ, ignoring case, it registers the same members under the bare name too. It does the same for _classProperties, _classPropertyDescriptors, _sharedPropertyNames, _constantNames and _constantValues. The only condition is that string comparison. A nested module called, say, Parser inside Outer will write into the bare "Parser" slots even if a top-level class named Parser owns them. Nothing checks who owns the bare name.

I plan to compute one flag, aliasBareName, once at the top and use it at every alias site, so the six places can't drift apart. The flag keeps the existing name-difference test. It also requires that either _classRegistry has no entry for the bare name, or the entry for the bare name is the same object as the entry for the qualified name, compared with ReferenceEquals. I compare registry entries by identity rather than by name because a module reached through both names should still get its alias, while a different type that merely shares the bare name should not. I considered skipping the alias only for RegisterMethodsForType, but the property and constant tables have the same collision, so all of them must respect the flag.

Edge cases. If the qualified name has no registry entry but the bare name does, the TryGetValue on the qualified name fails and no alias is made, which is the conservative outcome. Top-level modules, where the two names match ignoring case, still make a single registration. I also need to check whether anything else relies on the bare alias always existing, for example code that resolves unqualified module calls from inside the module itself. That call site probably needs a look, and may need to fall back to the current module context. The flag also depends on _classRegistry being filled before this pass runs, which I should confirm.

Tests should cover three cases. First, a top-level class and a nested module with the same bare name, where calling a method through the bare name reaches the class and the module's constants don't leak into it. Second, the qualified call still reaching the module. Third, a nested module with a unique bare name, which should still resolve through the bare name.